The form's code has two redundant operations: a cast of the binding context lookup to the type it already has, and a `ToString()` call on text that is already a string. Tidy these away so the code reads plainly, with behaviour exactly unchanged.

In the constructor, `currencyManager` is assigned from `BindingContext[Racline]` through an explicit cast to `BindingManagerBase`. The `BindingContext` indexer already returns `BindingManagerBase`, so the cast adds nothing. The `PositionChanged` subscription on the next line works the same either way. Later, when the description editor closes, the grid's "Opis" cell is set from `InputOpis.Text.ToString()`. `Text` is already a string, so that `ToString()` only returns the same value. It also throws on null, but a TextBox's `Text` is probably never null.

I'm dropping the cast and the `ToString()` call rather than adding comments to explain them, since neither does anything. No other code needs to change. The `Lines.Length > 2` height adjustment and the focus and visibility handling stay exactly as they are. A test would only need to confirm that the position-changed handler still fires on navigation and that the edited description still lands in the current row's "Opis" cell.